Our test that edits propagate to the reader only covers setting a parameter object directly. It never checks that a change a user makes in a setup dialog reaches the reader. We want a test in which toggling the QR Model-2 checkbox in the QR dialog shows up as a pending parameter change and as the new value on the reader. That way, broken wiring between the UI and the parameters is caught.

Right now EditIsSentToTheReader opens a Session with no device. It fetches the IntegerParameter at "/1D Barcode/Decoder/Code 128/Code size min" from MainSetup.ContentDataObjects and sets it to 5. Then it asserts that AnyParameterChanges is true and that ReaderValue returns "5". That exercises the data layer only. The dialog's binding from controls to parameters goes completely untested, so a dialog that updates its checkbox but never touches the parameter would still pass. I'm replacing this test with one that drives a real pane. It creates a QRDialog inside the same using block as the session, assigns dialog.Manager = s.Manager, and finds the "checkBoxModel2" control through Controls.Find with recursion on, casting it to CheckBox. This needs System.Windows.Forms and Cognex.GalnoRia.DataMan.UI.Panes imports. The name tells the new intent, so I'm renaming the test to DialogEditIsSentToTheReader.

I don't assume the checkbox's starting state. I set it to the opposite of its current Checked value, which guarantees a real change whatever the default is. The expected reader value is that bool lowercased, to match "/QR/Decoder/Model-2 enabled". I'm inferring that ReaderValue formats booleans as "true"/"false", and I still need to check that. The test should pin down that a change made in the UI both marks the manager as dirty and reaches ReaderValue. I also need to confirm that setting Manager populates the controls before the toggle happens.